The token-source code no longer compiles against the current WelmeLio.Core library. Its scripting types have moved to a different namespace, and the path-cleaning extension methods now require an argument. The source-file tokens need to build again and behave as before: resolve the source file's location, check whether it exists, and give date tokens a value even when the file is missing or its name contains invalid characters.

This file imports the parser, resolver and base scripting types from WelmeLio.Core.Text.Scripting. In the updated library they live under WelmeLio.Core.Text.Serialisation.Scripting, so I retarget those three usings. The DataApp.Shared.Engine and WelmeLio.Core.TextTable.SpreadSheet imports look unused here, so I drop them rather than chase where they went. The script-variable file needs the same namespace move, and it also has a pile of stale usings to clear. Other files that import the old namespace probably need the same edit, and I still need to check them.

The existence check builds a FileInfo from sourcePath.CleanPath() and fileName.CleanFileName(). The comment there says why: Path.Combine and FileInfo throw on invalid characters, and the raw values are stored separately. Both methods now take a string, probably the replacement for invalid characters. Passing string.Empty should keep the current behaviour of simply stripping those characters. I should confirm that in the library. Any other replacement could make the cleaned name point at a different existing file.

A test should pin down three things. A source name with invalid path characters must not throw. A missing file must still get the current time as its date. The raw, uncleaned name and path must still be what the tokens report.